The item tests have no coverage of the amplify protection ticket. Add a test for the case where the protection toggle is on and the player holds a ticket. When the amplify then fails, the ticket should be consumed and the item should end up protected. Without this, a regression could quietly take tickets and leave items unprotected, or protect items without using up a ticket.

The amplify flow has a protection dialog, NItemAmplifyProtectionGui, with a toggle button. NpanelAwakenItemGui tracks whether protection applied through m_isProtection. The existing amplify tests do not check that a held BrokeAmplifyProtect ticket is used on failure. I'll follow the pattern of the other tests here. I stub the server's ItemAmplify reply with a failed result: IsSucc false, failType 1, result level 1. I open awaken on item 70119 and set its amplify point to 1, so the next level, 2, asks for one ticket. I add a single ticket instance of item_index 8302 to the inventory, click amplify, and run a few frames.

The test should confirm that the toggle defaults to on when a ticket is held. It should also confirm two things after confirming in the dialog and settling: m_isProtection is true, and the ticket count of that type drops to zero. The reply stub has to be cleared and the lobby restored in a finally block, so a failure cannot leak state into other tests. It is probably worth checking that index 8302 really maps to BrokeAmplifyProtect.